Season event timing misbehaves in two ways. First, the countdown to the next daily-combat reset assumes the reset period is always one day. When `hoursToResetDaylyCombats` is set to anything other than 24, the displayed time left is wrong. Second, event preview, start and end dates are parsed using the device's culture, so the same configured date strings can fail to parse or be read differently depending on the player's locale. Fix both so the countdown honours the configured reset period and date parsing gives the same result on every device. Apply the date fix to single-player events too.

`GetCurrentTimeLeftToResetDailyCombats` takes the difference between `EndDateTime` and the server time. It counts whole periods as `(int)diference.TotalDays`, then subtracts `days * 3600 * hoursToResetDaylyCombats` seconds from the total. That only works when the period is 24 hours. With a 12-hour period, two days left count as 2 periods but subtract only 24 hours, so the result is off. The fix is to count periods in the same unit that is subtracted: `(int)(diference.TotalHours / hoursToResetDaylyCombats)`. Truncating toward zero through the int cast keeps the behaviour after the end date: the difference is negative, the count rounds toward zero, and the result stays negative, as the doc comment says. I'll update the doc comment so it describes whole periods of `hoursToResetDaylyCombats` hours rather than 24-hour days. A zero value for that field would divide by zero, so it is probably worth checking how the field is configured.

`ConfigureDates` calls `DateTime.TryParse` with no culture. Its result therefore depends on the device locale: day/month order and separators vary, and a string like "03/04/2024" can flip or fail. These strings come from configuration, not user input, so they should be parsed under `CultureInfo.InvariantCulture` with `DateTimeStyles.None`. I'm choosing that over `ParseExact` with a fixed format because I don't want to reject formats the existing data may already use. The per-date independent parsing and error logging stay as they are, and the doc comment changes to say invariant culture. `SerializableSinglePlayerEvent.ConfigureDates` has the same code and gets the same change. Both files need `System.Globalization`.

Tests should cover two things. The reset countdown should be checked for a 24-hour period, a non-24 period such as 12 hours, and a time past the end date. Date parsing should be run under a non-English current culture with an invariant-formatted string.